Generated puzzles are sometimes unsolvable. When the target is not divisible by the grid size (for example 100 on a 3×3 grid), rows and columns do not all sum to the target. A Daily Challenge after a size change can also use the wrong stored solution. Every New and Daily puzzle should be solvable at the chosen size and target.

The base solution puts TargetSum / size in each cell, so every row and column sums to TargetSum minus remainder. The remainder fix-up then adds 1 to only the first `remainder` diagonal cells. That gives those rows and columns one extra each and leaves the rest short, and none of them reaches the target unless remainder is 1. Adding the full remainder to every diagonal cell gives each row and column exactly one bump of `remainder`. That restores the target everywhere, keeps values non-negative, and is a no-op when the remainder is 0. The rectangle swaps that follow should preserve row and column sums.

The New path calls GenerateSolution instead of GenerateSolutionWithRandom. I'll route it through the same generator using `rnd`, so both paths build grids one way. The Daily Challenge path never assigns `solution2`, so Solve and Count Solutions probably work from the previous puzzle's grid, possibly of another size. It needs `solution2 = solution`.

Tests should cover several sizes, difficulties and targets. They should check that every row and column sums to the target with values in range, that a Daily Challenge after a size change solves correctly, and that it comes out identical when repeated at the same size.